In this dialog, an image the user loads from a file is never drawn. The paint handler still shows the built-in texture, or an outline when that texture is missing. The user's chosen graphic should appear in place of the default texture once it loads. If a new load fails, the dialog should not be left holding an image that has already been released.

The paint handler today only looks at textureBitmaps[textureIndex]. It makes white transparent and draws that bitmap into e.ClipRectangle, or draws an outline when the entry is null. Meanwhile the loading code builds this.graphicImage from a file and makes its Bitmap white-transparent, but painting never reads that field. So a loaded image is invisible. I'll pick one bitmap up front: graphicImage.Bitmap when graphicImage is set, otherwise the indexed texture. The existing null check, transparency call and outline fallback then apply to whichever bitmap was chosen. This adds one local and avoids duplicating the draw branch.

Once painting reads graphicImage, a stale reference matters. The loader disposes the old image and then constructs a new GraphicImage. If that constructor throws, and the comment says load errors are logged and not rethrown, the field would still point at the disposed object and the next paint would touch a disposed bitmap. I'll null the field right after disposing, so a failed load falls back to the texture. A test should check that a loaded file is what gets painted, and that a failed reload falls back to the texture without error.